Drill-down on a row of the ADOMD pivot table is broken. The code that collects a row's members for drill-down reads the grid cells through Me.Item and checks whether each value is a Member. The Member objects are probably not kept in the cell value, so the lookup probably comes back empty. The result is that drill-down elements and the graph tooltip built from them lose their row members. Drill-down should again return the actual Member objects attached to each cell of the row.

The row drill-down routine walks the cells of MyRow, from column 0 to MemberCount - 1, twice. The first pass adds each Member it finds to Elements. The second pass also takes the Members but sets aside the measures level, which it finds by an exact, case-sensitive match on the level name. Both passes read Me.Item(MyRow, col) and require the runtime type to be exactly Member. A PivotWithMember is not counted. The Member is probably attached as the cell's user data and not held as its displayed value. If so, Me.Item gives a caption or Nothing, the type test fails, and no members come back. That would break the drill-down callers, such as GetToolTipForGraph, which builds its "Rows" lines from GetDrillDownElements_Row.

The fix is to read GetUserData(MyRow, col) in every place where both loops now read Item. That covers the Nothing check, the GetType comparison and the CType cast. I keep the exact-type comparison rather than TypeOf, because the comment says PivotWithMember cells must never be returned here, unlike in the sort lookup. The measures-level filtering stays as it is.

I still need to confirm that the column drill-down and the sort lookup store and read Members the same way. They may need the same switch. A test should fill a row where some cells carry a Member as user data, one carries a PivotWithMember, and one carries nothing. It should check that only the real Members are returned, in column order, and that the second pass still leaves out the measures-level member.